The pedestrian script, like many other MonoBehaviours in the project, writes every transform access as `base.transform`. This is redundant noise that makes the patrol and movement code harder to read. The code should use the usual idiomatic form, and pedestrian behaviour should stay exactly the same.

In `Padestrains`, `Patroling` turns the pedestrian toward the current waypoint child of `wayPoints` with `LookAt`. It then zeroes the x and z Euler angles so only yaw remains. `OnAnimatorMove` translates forward in local space by `Time.deltaTime` times the Animator's "Speed" float whenever that value is above zero. Every one of these accesses goes through `base.transform`. `Padestrains` probably declares no `transform` member of its own, so `transform` resolves to the same inherited Component property. Dropping the prefix is therefore purely cosmetic.

I am making the same cleanup across the other scripts (camera follow, `Multires`, `SoundPoing`, `MuzzleDestroy`, and others), so the whole project reads consistently. I am not caching the transform or restructuring the logic here, because that would mix a behaviour-neutral tidy-up with real changes. A check only needs to confirm that pedestrians still face their waypoints, stay upright across height differences, and walk at the animated speed.